The ball-and-goal controller is hard to follow because several names say nothing or point the wrong way. A private flag called `temp` decides whether the first contact of a shot schedules a restart. A vector called `camRotationVector` is really the spawn point of the shot rig. A local called `time` is really the strength of the side curve. In the goal-message script, a trigger parameter has an unclear short name. These names should describe what the values actually are, so the shot logic can be read and changed safely. Gameplay must stay exactly the same.

The controller keeps a private bool `temp`. It is cleared in the level reset path and again at the top of `StartNewShoot`. It is set to true inside the update logic, right after the particle emitters are switched on for a fired shot. Both the collision handler and the trigger handler check it while the game is not over. If it is set, they start `DelayedRestart` and clear it at once, so only the first contact of a shot schedules a restart. The comment above the collision handler already explains this, but it has to call the flag `temp`. That says nothing about its role, and it is easy to mistake for scratch state that can be reused. I want to rename it `restartOnContact`, because that is exactly what being true means.

The spawn code has the same kind of problem. The vector is built from a fixed or random x, a height of 1.18, and a z that depends on the lesson or level. It is used for two things. It is the position passed to `Instantiate` for `camTopPrefab`, and it is the point the rig faces away from the goal, because the rotation comes from `LookRotation` of the vector minus `kale`'s position. Calling it `camRotationVector` hides that it is a position and suggests it is a rotation. It appears three times: the lesson branch with z 3.5, the branch with z 7, and the per-shot spawn in `StartNewShoot`. `spawnPosition` fits all three. The `newRotation` name is already accurate, so I will leave it.

In the curve block, the local `time` holds 500*(4 - elapsed time since the kick). It is compared to the 100 cutoff and multiplied into the sideways force together with `curveForce` and `Time.deltaTime`. The name makes it sound like seconds, which is confusing next to `Time.deltaTime` and `Time.timeSinceLevelLoad`, and the comment has to explain the fade separately. Calling it `curveStrength` says what it is. The nested ifs, the ±0.1 deadzone and the fade formula stay exactly as they are.

I am keeping this to renaming only, and I will not reshape anything. The duplicated lesson branches and the unbraced nested ifs are tempting to fold together. Doing that here would mix behaviour risk into a change whose whole point is that nothing moves. The odd indentation in the else branch can wait as well. The comment that mentions `temp` has to be rewritten so it names the new flag, and I will check that no other comment still uses the old names.

Before renaming, I need to check a few edge cases. The new local names must not shadow or collide with any field in the class; I believe no field uses `spawnPosition` or `curveStrength`, but I still need to check. `temp` is private and has no serialization attribute, so renaming it should not drop any value saved in a scene or prefab. The public `ratio` is untouched. Other scripts probably do not touch `temp` because it is private, but a search will confirm that.

The goal-message script on the trigger has the same issue in its `OnTriggerEnter` parameter, so I will rename it to `col`, matching the controller. Unity matches the message by method name and signature, not by parameter name, so this is safe. A test should show that behaviour is unchanged. Each shot should schedule exactly one restart even when the ball touches several colliders. The curve should stop applying once the elapsed time passes the cutoff. The spawn z should still follow the lesson and level rules. Touching the trigger with the object named "top" should still turn the goal message on.